The shape constructors in TorveLin.Shapes.Common reach their default styles through a doubled path, Styles.Styles.StateText and Styles.Styles.State. That path no longer matches how the styles are reached, so these shapes do not build cleanly. They should pick up the same State text and fill defaults by a name that resolves. Their behaviour must stay otherwise the same.

This shape class has four constructors: one taking a List of Position, one an IEnumerable, one a params array, and one an XmlReader. Each passes the projection, an empty name, a text style, a fill style and Percent.Zero to the base constructor. The styles are written as Styles.Styles.StateText and Styles.Styles.State. Across the project the style defaults are now probably reached as Styles.StateText and Styles.State. The related shapes, including Province and the time-zone and urban-area shapes, are moving to the same short form, so the doubled qualifier no longer resolves to what it used to. I will shorten the reference in all four constructors. I will leave the other arguments alone, including Percent.Zero and the empty string.

An alias would also work, but it would hide the change and not match the sibling shapes, so I prefer the direct edit. I still need to check how Styles resolves inside TorveLin.Shapes.Common. It must not bind to the TorveLin.Drawing.Styles namespace, which now gains a converter type. A test should build each constructor overload and assert that the text and fill styles equal Styles.StateText and Styles.State.